Server-to-server commands don't work yet. The "server" GM path just returns Server_Command_Missing, and one server role (for example battle command 8001) has no way to call another. All roles run in one process, so we need a way to reach another role and have its registered command handler run and reply.

Today the config class only exposes options such as Name, OpenDayTime and ConfigPath. Nothing hands out a connection to another server role. The new InnerCommand Send and Post take a Session, so callers need a way to get one by address. Since every role lives in this process, I don't want real sockets. A static dictionary keyed by address that lazily creates a Session(address) and reuses it is enough. That gives each role one stable session and keeps delivery in-process. A null address is normalised to the empty string so it maps to a single entry and never reaches the dictionary as a key.

The dictionary isn't locked. That is probably fine if access stays on the main logic thread, but it is worth checking. Elsewhere, the "server" GM branch parses a ushort id and dispatches through InnerCommand.Handle. Tests should pin that GetSession returns the same instance for repeated addresses, and that null and "" share one entry.